When the Halcon2D distortion-correction step is calibrated again after its map has been loaded, other steps that look up the map by that step's name still get the old map, which has already been disposed. They should get the freshly calibrated map instead.

Today, calibrating the step disposes the current HCaltabMap and builds a new one from CamParam, Errors and Pose. The shared IProcess.dicHCaltabMaps entry under strProcessName is only added or replaced when the map loads or saves successfully. So after a load followed by a recalibration, the dictionary still points at the released map, and any step fetching it by name works with a dead object. The fix is to replace the entry right after the new map is built, but only when the key already exists. That keeps the rule that a brand-new entry appears only through load or save, and I update the comment on that rule to match.

The test extends the existing load scenario. It runs "畸变矫正工具" again with --load and --calibrate over the same plates and expects "calibrated=True". It then checks that the dictionary entry's GetCaltbImages() is non-empty. A released map probably would not return images, so this fails on a stale entry.